The trigger handler in CatJump is hard to read. Every access to a transform's root or parent carries a redundant cast to UnityEngine.Component before CompareTag, GetComponent or rigidbody is called. This noise hides the actual rules: when the cat is pushed away from a tank or from a selected animal, and which checks guard that. I want the handler to read as plain, idiomatic Unity script, with exactly the same behaviour: the same tag checks, the same selection checks and the same forces. The same cleanup is being applied to sibling scripts such as Bouncer, and CatJump should match them.

OnTriggerEnter does three things. It returns early when the other collider's root is tagged "Untagged" or the collider itself is tagged "Trigger". When the root is tagged "Tank" and the BasicAnimal on this object's parent is not selected, it pushes the cat's parent rigidbody up by 4500 and away from the other collider by 1500. Otherwise it does the same push only if a BasicAnimal on the other collider's parent exists and is selected. In both branches it then checks the SelectionManager on boss. Every transform.root and transform.parent in this method is wrapped in a cast to UnityEngine.Component, and that wrapping is why the conditions are hard to follow.

Transform already derives from Component, so the cast is an upcast the compiler would insert anyway. It has no effect at runtime. CompareTag, GetComponent(typeof(...)) and the rigidbody shortcut resolve to the same members with or without it. I will remove these casts and nothing else.

There are more invasive options, such as pulling the repeated force block into a helper or caching the BasicAnimal and SelectionManager lookups. I'm leaving those alone. The sibling scripts like Bouncer get exactly this cast-only treatment, and keeping this edit purely syntactic makes it easy to confirm that nothing changes. The casts to BasicAnimal and SelectionManager stay, because they are real downcasts from the non-generic GetComponent. The (bool) checks also stay: they rely on Unity's object truthiness, and changing them could change how destroyed components are treated.

Edge cases are unchanged. A null parent still throws exactly where it did before, because the cast never guarded against null. The "Untagged" and "Trigger" early return keeps its order. The unselected-Tank branch still comes first, ahead of the selected-animal branch. The forces of 4500 up and 1500 along the normalized direction stay identical in both branches. No test should need to change. A play-mode check that a cat next to an unselected-cat tank contact jumps, and that contact with an unselected non-tank animal does nothing, would pin the behaviour down. For this cleanup, a clean compile and an unchanged trigger response are the main things to confirm.